The in-game menu code picks and checks submenus by bare numbers: 0 for weapon upgrades, 4 for the Bane rifle, 6 for the soul beacon, 10 for crafting, and so on. The same numbers appear again in the drawing and rune code. Only scattered comments say what each number means, so a mistake is easy to make and hard to spot when reading or editing any screen. I want every submenu reference to use a readable name. The menu must behave exactly as it does now: the same screens, the same navigation, and the same cursor positions when backing out.

Right now `currentSubMenu` is a plain int. The update code sets it to literals when the player presses A or B: 0, 1, 2, 3 and 9 from the game menu, 4 and 5 from the gun upgrade list, 7 and 10 from the beacon. It then runs a separate `if (currentSubMenu == N)` block for each screen. The drawing code and the rune display repeat these comparisons with the same numbers. The only key is in comments like "6 is theBEACON" or "10 IS THE SOUL BEACON ON JALRIFEN MENU". The second of those is already misleading, because the nearby note says that row is labelled Craft Items and 10 is the crafting list. This is how such code drifts: nothing ties the number used in the input handler to the number used in the draw code.

I'm introducing a named enumeration of the game-menu submenus, `eeMMGameMenu`. Its values must keep the current numbers exactly: WeaponUpgrades 0, BulletEnchantments 1, EquipRunes 2, Inventory 3, BaneRifle 4, Hellfire 5, SoulBeaconMain 6, ShowLevels 7, CraftItems 10. Every literal comparison and assignment then becomes `(int)eeMMGameMenu.X`. The main risk is a wrong number. Because the conversion is purely textual, any mismatch would silently send a button press to the wrong screen.

I keep `currentSubMenu` as an int and cast, instead of changing its type to the enum. The field also holds -1 for the top-level game menu. That value is set in several B handlers and in the return-to-title path, and I'm leaving it as -1 for now. The draw code in other files reads the field too. Keeping it an int means the values and the field stay the same, and only the spelling at each use site changes. Retyping the field would pull in every caller at once. It could be a later step once -1 has a name. The game-state checks elsewhere are getting the same treatment with `GameManager.GameState` members, so the two sets of changes stay consistent.

The controls screen is the odd case. Submenu 9 only listens for B and returns to the game menu with selection 4. For that screen I use `Menu.Instructions`, written without a cast. That only compiles and behaves the same if it is int-compatible and equals 9. I need to check its definition before relying on it, and check that it shares a number with the game-state Instructions value only by intent. Other values that must not change are the cursor resets on back-out. Hellfire returns to WeaponUpgrades with selection 1, Bane returns with 0, enchantments return to -1 with 1, runes return to -1 with 2 and reset `runDisplayOffset`, and ShowLevels returns to SoulBeaconMain with 0. The beacon also opens on SoulBeaconMain, never on -1.

The drawing side has to change together with the input side. This covers the gun stat screens, the enchantments, the rune inventory and equip views, which also depend on `runeManager.equipNow`, the soul beacon list, the level list and the crafting list. It also covers the rune mesh and text code that checks Inventory and EquipRunes. If any of these is left on a literal, it still works, but the naming loses its point. So I'll search the rest of the project for remaining `currentSubMenu ==` comparisons against numbers.

There is no behaviour change to test. A useful check is to assert the enum's underlying values against the numbers above, so a later reorder of the members fails loudly. Beyond that, a manual or scripted walk through the menu should confirm the same screens and cursor positions: each game-menu row, each back-out, the beacon opening, level select starting at `LMBeta.currentLevel`, and crafting returning to the beacon.